Challenge world achievements are re-reported to Game Center every time the unlock check runs once a star threshold has been met, even after the achievement is already earned. That repeats the same report over and over and never moves on to a lower world's achievement. Each challenge world achievement should be reported once, when its star threshold is met and it is not yet earned.

Right now CheckChallengeUnlocks compares the player's total stars from Managers.Persistence.Stars against the NumToUnlock of challengeWorld[2], [1] and [0], in that order, in an if/else-if chain. The first branch that passes sets that achievement's Progress to its Goal, calls IncrementProgress, and reports 100 to GameCenterSingleton. Nothing checks Earned. So once a player has enough stars for world three, every call reports world three again, and the lower branches never run. The doc comment even says so.

I want to add a !Earned guard to each branch condition and keep the chain as it is. When the highest unmet achievement is already earned, control falls through to the next lower threshold. A player who jumps past several thresholds at once then gets one achievement per call, highest first, instead of all of them at once. I could check every threshold on its own, without the else, but keeping the chain changes the least. The doc comment needs rewriting to describe this. Edge cases: a player below the world one threshold gets nothing, as before, and once all three are earned no branch fires. A test should cover three things. Repeated calls after earning do not report again. A large star jump earns world three, then world two, then world one over three calls. A fourth call reports nothing.